On the Matching Options window, many controls do nothing when used. The rule buttons on the first page do not turn their rules on or off. The earliest-days box accepts a positive number, although its label says the value is negative or zero. The Add and Delete menus on the bank and G/L rule grids do nothing. The bank rules grid cannot be exported to Excel, although the G/L grid can. The "clear categories of unmatched records" link does nothing. These controls should work as their counterparts do on the Categorize Records window, so users can manage rules from either place.

Right now this part of frmMatchingOptions handles the many-to-many save, the G/L rules export and the category list grid. Several controls that the designer places on the form have no handlers here. These are cmdAlphaMatch, cmdChecktoCheck, cmdVoidtoIssue, cmdNonCheck and cmdFuture2, the numMMEarliest2 box, the mnuAddBankRow/mnuAddGLRow and mnuDeleteBankRow/mnuDeleteGLRow menus, cmdExportToExcelBank and cmdClearCategoriesUnmatchedRecords. Clicking any of them does nothing. The fix is to wire each one up. Where the work is shared with frmCategorizeRecordsvb, the handler should go through the shared category-grid helpers and not copy the logic.

For the rule buttons I'll use one handler for all five. It picks the matching checkbox and flips its Checked state. cmdFuture2 is the User Defined rule, and lblRequiredAdvanced says it needs SQL Server. I'll make chkfuture2 the default target and use Select Case True with the four plain buttons first. The last case, intDatabase <> enumDatabase.SQLServer, can then only be reached by cmdFuture2. It shows the label's text and exits without toggling. On SQL Server no case matches, so chkfuture2 toggles.

For numMMEarliest2, a positive value gets negated in ValueChanged. Setting Value inside its own event fires it again, but the second time the value is negative, so the check stops there, and zero is left alone. I still need to confirm that the control's Minimum allows negative numbers. Otherwise the negation would fail or be clamped.

The grid menus should not grow their own row-numbering or delete logic. The shared helpers RuleAddRow and RuleDeleteRows in the category-grids module take the data set or grid and the form name for the error text, and frmCategorizeRecordsvb will call them too. The sender decides bank versus G/L: dsBankCat or dsGLCat for adding, ugCCBank or ugCCGL for deleting. This form has no delete-all menu, so I pass False for bolAll. Adding and deleting only change the data set or grid, and the form's Save writes them, which matches how the category list works. The bank export should use the same export helper, probably the one the G/L export already uses, with a "Rules_Bank_" prefix. The clear-categories link goes to ClearUnmatchedCategories. That helper asks for OK and then nulls Text5 where Audit = 0. Because the file now covers rule buttons and grid menus, its header summary needs updating to say so.

Tests should check that each of the four plain buttons toggles only its own checkbox. They should check that cmdFuture2 shows the message and leaves chkfuture2 unchanged when not on SQL Server, and toggles it on SQL Server. Typing 5 into the earliest-days box should leave -5, and 0 or negative values should stay as typed. Adding to an empty grid should number the rule 1, and adding otherwise should give the largest fldCatInt07 plus one. Delete with nothing selected should show the "Please select a row to delete" prompt. Cancelling the clear-categories prompt should change nothing.